The fetch tests only ever reach a product lookup through one helper that takes a code, so other ways a user triggers a lookup are never exercised. These include pressing Enter in the code box and the Data menu item. Several everyday features also have no tests: the two link buttons opening pages in the user's configured browser, the warning when no product is loaded yet, double-clicking the code label to copy the code, and the drop window closing on F5 or ending the program when it is set to always show. Regressions in these would go unnoticed, so they need tests.

Today each fetch test in FetchTests calls Fetch with a code and gets back a MainForm with the result loaded. That is convenient, but it means every test reaches the lookup the same way. The actual entry points a user has are typing a code into TextBox1 and pressing Enter, clicking Button1, or choosing DataDToolStripMenuItem. I want these to carry the existing assertions. So I am rewriting two existing tests to call Start, set TextBox1.Text, and then trigger the lookup themselves. The Seven Samurai test presses Enter with Ui.Press and character 13. The CD test clicks the Data menu item. Their assertions stay the same, so if either entry point stops fetching, the test fails on content it already checks.

Next I am adding a test for the links and the code label. I set Settings.Browser to "user" and BrowserPath to "true", which is probably a command that exits at once, so opening a page starts a harmless process instead of a real browser. Clicking Button4 before any lookup should produce exactly one message, "注意|URLがありません". After fetching 4101010013 with Button1, clicking Button4 and Button5 must not add another message. Asserting Ui.Shown.Single() after the run covers both points: the warning appears once, and the later clicks stay silent. Then I raise OnMouseDoubleClick on Label1 and check that the clipboard holds the code.

The drop window test opens DropForm through DropCheckToolStripMenuItem and raises OnKeyDown with F5 on its TextBox1. After that, the menu item must be unchecked and Settings.DropCheck must be false, so the close is remembered and not just visual. Then, with alwaysDrop set to True, I open it again and click its Button1, which should end the program. Checking main.IsDisposed is the most direct thing I can observe from inside Ui.Run.

Two other areas move with this work. First, the Ui helper tracks modal dialogs it has already handled, and it handles each one only once. A dialog closed with Close is only hidden, so a later ShowDialog of the same instance counts as a new one and would otherwise be skipped. I am hooking FormClosed to drop the form from the handled set, and removing the handler before adding it so it is never attached twice. Second, I am adding tests elsewhere for the settings presets and cancel, a new empty HTML template handed to a stubbed notepad, and URLs dropped on the window or the tag box.

Some edge cases need care. The clipboard and browser launch depend on settings that persist between tests, so I set the settings each test relies on at its start. The dropped-window test mutates alwaysDrop, and test setup probably resets it, but I should confirm that. The F5 case must assert the persisted setting as well as the checkbox, because the two could drift apart.